When connecting the data client fails in this unit tool dialog, an error message appears but the failed client stays assigned. Later calls that only check for null then go on to use a broken client. A failed setup should leave no client behind, so the next attempt connects again cleanly.

Right now, if m_dzClient.Initialize() fails, or the later branches both fail (the one commented as having no remote manage client, and the else branch), the method shows IDS_FILEACCESSFAILURE and returns with m_dzClient still set. Code elsewhere probably guards creation with a null check. If so, it sees a client already there and never retries, so it keeps working with one that never initialized. The sibling dialog in the other namespace likewise leaves the client set on failure, though it has a DisposeDzClient helper.

Here I clear m_dzClient to null in each of the three failing return paths. That lets the next call rebuild the client. I still need to check whether this class has a matching dispose helper, and whether a half-initialized client holds resources that need explicit release before I drop the reference. A test should make Initialize fail, then confirm the field is null and that a second call creates a new client.